When the manager starts and the database cannot be reached, the login is refused, or the database cannot be opened, the invalid-connection message often does not appear. Instead the window stays open with no menu. Any real connection failure should show the invalid-connection message and close the application.

The catch for SqlException tests sqlEx.ErrorCode against -2146232060 and only then shows CentralResource.ConnectionErrorInvalid and calls Application.Exit. ErrorCode is an HRESULT. I am not confident it separates connection problems from other SQL errors, so it is a poor key for this decision. Every other SqlException shows its own message and returns, which leaves the window open with no menu built. I want the branch to depend on what went wrong, and SqlException exposes Class and Number for that.

The rule becomes: Class 20 or above covers cases where the server cannot be reached. Number 18456 is a failed login and 4060 means the database cannot be opened. Those three go to the invalid-connection path, and anything else keeps the current behaviour. Relying on the message text would be fragile because it depends on locale. A test is awkward because SqlException has no public constructor. It should check that a login failure and a missing database end the app, and that an ordinary query error does not.